The final map node's animator flags ignore level progress. Every linked level gets its Skip flag at once, even levels not yet finished, and a level finished on this visit gets no delayed Done animation. Each flag should match that level's actual completion state.

Today LastLevelUnlock loops over m_Levels, counts every node in countTotal and sets the 1-based "(i+1)Skip" bool for each, whatever the node's CurrentLevelState is. So an unplayed level looks finished, and a level completed just now skips straight to its end pose. I want to skip nodes below JustCompleted entirely, so they neither count nor flag. A JustCompleted node goes into m_JustCompleted and arms m_CurUnlockDelay, so its "Done" flag can fire later. Only older completions keep the immediate Skip. This check leans on the LevelState enum order, with JustCompleted sorting below the fully completed states, and I still need to confirm that. Update probably already handles the timed Done flags and the later allCompleted, but I need to check it uses m_JustCompleted and the counters the same way.

The test should open the map twice. After the Tutorial alone is just completed, the first read shows no flags, and "1Done" appears after 0.6 seconds, with no allCompleted. After Start_02 is then completed, "1Skip" shows at once, "2Done" follows after 0.6, and allCompleted comes only after a further 0.5. The test should also check that no errors were logged.